When a local user is added in the lobby, the "人選択" selected count is kept in check by clamping it at 20. It should instead go up exactly when the new user is actually added as selected. That keeps the label tied to the real selection state.

Right now `CreateUserObject` decides `result = selectCount < 20` and passes it to `UserLocalUser.Instance.AddNewData`. Separately, it bumps the counter with `Mathf.Min(selectCount + 1, 20)`. These two agree only by coincidence of the shared limit. If that limit or the selection rule ever changes in one place, the label drifts from what was really selected. If `selectCount` is ever above 20, the clamp even pulls it down to 20. I'd rather derive the increment from `result` itself, so the counter moves only when the new entry is selected. That is simpler than keeping a second bound in sync. The comment should say the same thing instead of talking about a cap.

`totalCount` still increments on every add, and the label text format stays the same. A test should pin these cases. Adding at 19 gives 20 and creates a selected entry. Adding at 20 leaves `selectCount` at 20, still raises `totalCount`, and creates an unselected entry. The label always matches `selectCount`.